The step-count locals in the pathfinder's setup and in processKnot and processDiagonalKnot have misleading names. In processKnot and processDiagonalKnot, distZ actually holds x-axis steps to the target, and distTarget holds only the z-axis part. In the setup, distTarget is likewise only the z-axis count. Anyone tuning the heuristic or checking the start and target values can easily pair the wrong terms. I want each count's name to say which reference point (start or target) and which axis it measures. The search results and knot values must not change.

The search builds every PathKnot from two integers: a start-based value and a target-based value. Each is the sum of two per-axis step counts. Each count is the absolute coordinate difference divided by knotDistance and passed through System.Math.Round. In processKnot and processDiagonalKnot, the four locals are distToStart (z against start), distX (x against start), distTarget (z against target) and distZ (x against target). The trailing comments saying "start based" and "target based" are the only reliable guide. In the setup, distTarget and distX hold the z and x steps from start to target, and their sum seeds the first knot next to x + z.

The problem is naming, not arithmetic. distZ holding an x difference is plainly wrong. distTarget sounds like a total distance to the target but is only one axis. distToStart has the same flaw on the start side. Because each pair is summed, the results come out right today. But anyone who wants to weight axes differently, or follow the worked example in the comment ((0,0,0) to (5,0,3) with knotDistance 2 giving 2+2 = 4), has to stop and check which variable is which.

I'll rename each count so the reference point comes first and the axis last: startStepsZ, startStepsX, targetStepsZ and targetStepsX. The setup uses targetStepsZ and targetStepsX for the start-to-target counts, since they describe the same quantity the neighbours call target-based. The code also points to a second option: pulling the duplicated four-line block out of both process methods into a shared routine. I'm not doing that here. It would change the structure of two methods for a change that is only meant to fix names, and it would make it harder to confirm nothing else moved. The duplication can be handled separately.

Behaviour must stay identical. Every expression keeps its operands, its division by knotDistance and its rounding. Only the name it is stored under changes. The constructor arguments become startStepsZ + startStepsX and targetStepsZ + targetStepsX. These are the same integer sums as before, with the terms in the same order. The diagonal flag, the elevation handling with NaN and onGroundOnly, and the foundTarget check are untouched. Half-to-even rounding still applies exactly as the comment describes.

All of these are locals, so the renames cannot leak outside their methods. I still need to read the rest of the setup method to confirm nothing after the first PathKnot reads distTarget or distX. Any later use has to be renamed too, or the build breaks. I should also update the trailing comments where the new names make them redundant, or leave them if they still add clarity. Any comment elsewhere in the file that refers to the old names should be checked as well.

A test should pin down that values are unchanged. The start knot for (0,0,0) to (5,0,3) with knotDistance 2 should still carry a target-based value of 4 and a start-based value of 0. For a neighbour, say one step along +x from that start, the start-based value should be 1 and the target-based value should match the per-axis sum. Diagonal neighbours should keep their diagonal flag. Comparing a full found path before and after the rename, on a fixed scene, is the strongest check that nothing moved.